An insulation specification's tables and their entries cannot be listed through the API today, even though regular specifications should offer the same. Adding a table entry to an insulation specification also fails before it does any work, and deleting an entry from one of its tables has nothing to carry it out. Callers need to read the `Tables` of an insulation specification with each table's entries, add entries, and delete entries so that later entries move down. Without this, insulation specifications can only be edited blindly or not at all.

Right now `InsulationSpecification.AddTableEntry` starts with `default(DBOperationResult)` and then sets `mStatus` on it. `DBOperationResult` is probably a class, so `default` gives null and that first assignment throws before any validation runs. The table-level `DeleteTableEntry` begins the same way. After its setup it hands off to the owning `mSpec`, so the specification needs its own internal delete. Nothing on the specification exposes `mTables` to callers, and there is no override supplying the native spec info it would act on.

I'll build every result with `new DBOperationResult()`. I'll add a read-only `Tables` property that fills `mTables` from native data through `APIObjectFactory` when the list is empty. That follows the `Database.ServiceTypes` pattern, and the same approach is going into `Specification` and the `Database` lists. Returning `AsReadOnly()` keeps callers from changing the list directly. The `GetSpecInfo` override calls `NativeMethods.GetSpecInfo` with kind 1, where the plain `Specification` uses 0. I still need to confirm that `BaseSpecification` declares `GetSpecInfo` as overridable and provides `ReindexEntriesAfterDelete`. I'm mirroring `Specification` on purpose, so the two kinds behave alike.

The internal `DeleteTableEntry` rejects a null entry, and it rejects the call when `CanChange` is false. It also rejects an entry not found in any of this specification's tables, so an entry from another specification can't delete a row here by its index. Only after those checks does it call `DeleteSpecRow` with `entry.mNativeIndex` and reindex the entries that follow. One subtlety: the membership check reads `mTables` directly. If `Tables` was never read, the list is empty and the delete reports that the entry is not in this specification. In practice entries are reached through `Tables`, so the list will be filled. `GC.KeepAlive(this)` keeps the object alive across the native calls.

Tests should cover several things. Reading `Tables` returns the native tables, and a second read does not refill them. `AddTableEntry` succeeds instead of throwing. Deleting a middle entry succeeds and shifts the indexes of the later entries down by one. Deleting a null entry, or an entry belonging to another specification, fails with its own message. Deleting from a specification whose `CanChange` is false also fails and leaves the native rows unchanged.